Clear up code-analysis noise across the Outlook add-in: redundant qualifications, redundant parentheses, unused locals and needless ToString calls. In this dialog, getResults spells out the full namespace for IList twice, which adds clutter. Behaviour must not change.

getResults returns the calraRelConflictBindingSource's List cast to the generic IList of model.CalraRelConflict. Both the return type and the cast write out System.Collections.Generic, which the analyzer flags as redundant. The same cleanup runs through other files: extra parentheses in conditions, a FileInfo local that is never used, and e.Message.ToString() on what is already a string.

I drop the namespace prefix and keep the cast and return type otherwise unchanged, so callers see the same type. This only compiles if the file already imports System.Collections.Generic, which I still need to check, and add it if it is missing. The short name cannot be confused with the non-generic System.Collections.IList, because the type argument picks the generic one. No test is needed beyond a clean build and getResults still returning the binding source's list with the user's decisions.